DalvaVelApiKeyProvider, along with several shipping processors and services, still depends on the ShippingSettings2 class and its Fetch/Save calls. Other consumers read the same settings through ShippingSettingsManager2. The goal is for all of these classes to get shipping settings through that one manager. Loading and saving the DalvaVel API key must keep working as it does today.

Right now DalvaVelApiKeyProvider takes a ShippingSettings2 in its constructor. LoadApiKeyAsync calls Fetch() to get the ShippingSettingsEntity and reads DalvaVelApiKey from it. Inside the try block, it can get a key from IDalvaVelKeyProvider.GetApiKey(), write that key back onto the entity, and call Save(settings). Other classes reach the same settings through different methods: some use Fetch, one uses GetSettings, another uses FetchReadOnly. The goal is one access path, ShippingSettingsManager2, with LoadSettings for reads and SaveSettings for writes. That way every consumer sees settings the same way and can be mocked the same way.

The change here is small. I swap the field and constructor parameter type, use LoadSettings() for the read, and use SaveSettings(settings) for the write-back. The branch logic and the DalvaVelException catch stay as they are. The class is registered as a single instance, so the container has to be able to resolve ShippingSettingsManager2. That probably already works, but I should check. LoadSettings needs to return a ShippingSettingsEntity that can be changed and saved, not a read-only copy. Otherwise the assignment to DalvaVelApiKey would not persist, so this needs a look. The same swap applies to the processors, services and tests that construct these classes. A test should mock the manager and check two cases: a fetched key is passed to SaveSettings, and when a stored key is used as-is, nothing is saved.